The pickup scripts for the keys, lighter and magnets are cluttered with redundant casts. Values are boxed to object before being handed to RuntimeServices.SetProperty, and transform, gameObject and the pickup cursor are cast to UnityEngine.Object and reached through base. This noise makes the Update logic hard to read. The scripts should read as plain C# and behave exactly as they do now.

Key2Script's Update copies tempIcon, tempIconSel, tempToolTip and tempcursor onto item_key2 through RuntimeServices.SetProperty, each with an explicit (object) cast. It then compares WhatAmILookingAt.currentObject against ((UnityEngine.Object)base.transform).name and checks ((UnityEngine.Object)pickup.cursor).name against "HandCursorOpen". On a click it calls inv.pickUp and destroys (UnityEngine.Object)base.gameObject. None of these casts changes what the code does. SetProperty takes object, so a reference argument converts implicitly. transform and gameObject are inherited MonoBehaviour members, so base adds nothing. Transform, GameObject and the cursor, probably a Texture, already derive from UnityEngine.Object, so name and Destroy resolve the same way without the upcast. I drop all of them.

I keep the RuntimeServices calls and do not switch to direct field assignment or ==. SetProperty and EqualityOperator probably do dynamic lookup and loose equality that a plain == on currentObject might not match, so leaving those calls in place avoids any change in behaviour. The same cleanup belongs in Key1Script, Key3Script, pickupLighter, MagnetPickup and MagnetOnFishTank so the scripts stay consistent. A test, or a manual check in the scene, should confirm three things: the item properties still update each frame, the open hand over the correctly named object still sets handCanHazKey2, and a click still picks the key up once before the object is destroyed.